The solution no longer builds because many callers refer to enum members in the shared OBROTRA.Util.Enums namespace that are not defined there. Connections, player and entity types, file storage kinds, languages, licence fields, filter operators, option sets, report kinds and search contexts are all affected. Some callers also use search-context, search-subject and case-number display enums that do not exist. Every name the callers use should compile. A name that means the same thing as an existing member should carry that member's value, and a connection name should reach a real database instead of nothing.

Right now the enums hold only their original members. EnumConnection stops at KImport. EnumEntityType stops at Company. The language, licence model, product, application and licence-type enums stop at UNKNOWN. Callers across the projects use names such as EnumConnection.KnowledgeGarden, EnumEntityType.Cliente, EnumFilterOperator.IGUAL and EnumLanguage.Portuguese, and none of these are defined, so the build fails in each of those places. The code has no search-context, search-subject or case-show enum at all, yet ctrlGenericSearch and SearchBusinessRules both expect one.

I could rename every caller to the existing members. That touches far more files, and several names are Portuguese or short forms that read as intended in their context. So I'm adding the names to the enums. Where a name clearly stands for an existing member, I make it an alias with the same value: Cliente = Customer, Advogado = Lawyer, MOSS2007 = SharePoint, Portuguese = PORTUGUESE, NotDefined = UNKNOWN. That way comparisons and switches treat both names as one. Where there is no counterpart, such as Hospital, DialPad or JudicialInformationPortal, I give a new explicit value past the existing range. For EnumSearchContext, the Search* names are the primary members because ctrlGenericSearch sets them. The names SearchBusinessRules reads (Folder, Customer, KLCases, OtherSide and so on) alias those same values, so both sides agree without a mapping step.

EnumConnection needs the most care. Names that stand for the company database being processed (KG, DBKG, MainDB, Default, GestEmpresaDAL and others) alias CurrentDB. The OBROTRA-database names (OBROTRA, DBApplication, KSIAPI) alias KSIDB. GetDatabase also has to change. Today its switch returns null for any unmapped value, which would leave new names such as Billing or Replica with no database. I'll add Master, KGMaster, Products and KG_ENCRYPTION as cases that resolve to FensatiaGestMaster. The default will call DBInstance with the enum's own name, so a configured connection string of that name is used, and a name with no string still yields null. Registered names still win first, and because the lookup is keyed by value, an alias finds whatever is registered for its target. The KReportDesigner caller can then pass EnumConnection.KnowledgeGarden directly instead of casting to int. For the OBROTRA database name, I'll add a second property on the configuration class that reads and writes OBROTRADataBase, since some callers use that other name.

There are edge cases. Where an alias shares a value, Enum.ToString may return either name. For the connection default this is probably harmless, because aliases all point at CurrentDB or KSIDB, which should be handled before the default branch; that still needs a look. Anything that persists these enums by name or parses them from text should be checked for the same ambiguity. Several enums end in implicitly numbered members: UNKNOWN in the licence enums, the new KLDisabled, KLTrialUsed and ValidLicense, and the DataBaseOnly and SharePoint file storage kinds. I have to confirm that the explicit numbers I choose after them don't collide with the implicit values. EnumFilterOperator's new aliases point at its existing Equals and Like members. EnumOBROTRAConfigurationDataType gains Int, with Inteiro as its alias, and NVarChar.

Other files also need small fixes so they compile against these names. I'll remove using directives for namespaces that don't resolve. I'll fully qualify Team, FolderBusinessRules and SqlClient's SqlConnection where names are ambiguous, and alias Database and ConnectionManager in the KImport data access.

Tests should pin a few things. Each alias equals its target value. Each new distinct member differs from every existing member of its enum. GetDatabase returns the FensatiaGestMaster instance for the four master names. For an unmapped name with no connection string, GetDatabase returns null. The two sets of EnumSearchContext names compare equal in pairs.